When a rocket fires in the tile region, the two lists of tiles it sweeps to the left and to the right are held in variables whose names say nothing about which side each one covers. Anyone reading or changing the rocket logic has to trace the calls to tell them apart. The request is to make the code say which list is which, and to leave gameplay and behaviour exactly as they are.

In the rocket handling, after the sound plays, the explode effect runs and the rocket box is removed, the code calls GetTiles twice from rocket.position. One call is for Direct.Left and one is for Direct.Right, each with the same predicates. The results go into locals named tiles and tiles2, and both are appended to list before the rocket itself is added. The only place the direction is visible is the argument buried inside each call, so later code that reads these names gives no hint of direction. That matters when the two sides need different handling.

I'll rename them leftTiles and rightTiles and update the two AddRange calls that use them. The order stays the same: left first, then right, then the rocket. So list holds exactly what it holds now. These are locals, so nothing outside the method depends on the names. A check could pin down that the set of cleared tiles for a rocket in a given row is unchanged.